Several built-in matrix functions in the calculator core cannot be evaluated today. Asking for the number of rows or columns of a matrix, the maximum or minimum, or a linear interpolation over two vectors does not give a result, because these functions have no evaluation behaviour. Each should work. Rows and columns return a unitless count. Interpolation takes an x vector, a y vector and a unitless point, and returns the linearly interpolated y. Bad input should raise the usual positioned parameter errors, not fail in an unclear way. These are core spreadsheet-style operations that users expect to work.

The function objects for rows, cols, max, min and interpolation in this part of `Matrice` are all alike. Each is a serializable closure class that stores its factory in `Owner` and has a constructor, but none overrides `Invoke`. `StrictOrderPredicate` and `LooseOrderPredicate` have the same gap: each has only an empty constructor. `CheckOrdered` takes an `FSharpFunc<double, FSharpFunc<double, bool>>` as its ordering test, so these predicates are meant to be passed in there. Without an `Invoke` body they decide nothing, and the functions produce no value.

Rows and cols are simple. I take the head parameter and require its `paramValue` to be a `value.RMatrice`. If it is not, I throw `InvalidParameterType` with that parameter's range and `NotMatrix`. Otherwise I return `value.NewRNumber` of `Item1` for rows or `Item2` for cols, with `Common.Units.UNone`, since a count has no unit. For max and min the factory is the natural place for the logic, so the closures just forward to `Owner.EvaluateMax` and `Owner.EvaluateMin`. I still need to check that those methods exist on the factories with that signature. The predicates become `x < y` and `x <= y`. The two-argument `Invoke(double, double)` override suggests they derive from the optimized curried closure base, so they can still be passed where `CheckOrdered` expects a curried function.

Interpolation needs the most care. It reads three parameters: the x vector, the y vector and the point. Both vectors must be matrices with one row or one column. That check is needed twice, so I am writing a small shared helper, `VectorElements`, rather than repeating it inline. It raises `NotMatrix` or `NotVector` on the offending parameter and returns the element list. The two lists must have the same length and at least two elements, or there is no interval. In that case I report `WrongArraysDimension` on the y vector's range.

The point must be an `RNumber`, else `NotScalar`, and it must be unitless, which `Units.CheckNoneUnit` checks. Next I check that x is strictly increasing by calling `CheckOrdered` with `StrictOrderPredicate`, passing the x parameter for every position argument so that any error points at x. Then I zip x and y, hand the first two pairs and the rest to `FindInterval`, and apply the usual formula y0 + (p − x0)(y1 − y0)/(x1 − x0). Strict ordering is the reason I chose the strict predicate and not the loose one: it rules out x1 equal to x0, so the division cannot be by zero.

Some edge cases still need a look. The rows, cols and interpolation closures call `Head`, and interpolation also `Tail`, without checking how many arguments there are. Probably the factories enforce arity before `Invoke` runs, and I should confirm that. What happens when the point lies outside the x range depends on `FindInterval`: it may extrapolate from the end segment or raise an error, so I should read it before I document the behaviour. Elsewhere, `Evaluator` is becoming a partial class as part of the same wider work, and the other files changing with it may need matching edits.

Tests should pin down the following. Rows and cols on a 2×3 matrix return 2 and 3 with no unit. A scalar argument raises `NotMatrix`. Interpolation at a midpoint returns the exact midpoint value and hits a known sample exactly. Vectors of different lengths, or of length one, raise `WrongArraysDimension` on the y argument. A non-increasing or repeated x raises through `CheckOrdered`. A 2×2 matrix given as x raises `NotVector`. A point with a unit, or a non-numeric point, is rejected. Max and min should also give the same results through the closure as the factory gives directly.